In the security groups dialog, a user can create a new group, press Esc to leave it unnamed, and add a member to it before giving it a name. When the group is then named and saved, that member is not stored with the group in the database, so the membership silently disappears. Members added to an unsaved group should be kept and saved together with the group once it gets its name.

Right now a new group carries the placeholder GroupId -100 until its name is committed. At that point the edit handler calls SecurityDb.AddSecurityGroup and assigns the returned id to the group. Adding a member goes through the routine that builds the user node. When addToDatabase is true, that routine calls SecurityDb.AddSecurityGroupUser straight away, whatever the group id is. For an unsaved group the row is therefore written with GroupId -100, and it never points to the real group, so the member does not appear under the saved group.

The fix has two parts. First, the node-adding routine skips the database write when user.GroupId is -100 and only puts the node in the tree. Second, the branch that saves a -100 group goes through the child nodes of advTree1.SelectedNode, sets each node's SecurityGroupUser Tag to the new GroupId, and writes it then. I rely on the selected node being the group that was just renamed, which should hold inside the edit handler, but I still need to check this. The other option is to update the stored rows afterwards, but that would mean writing rows under a fake id first. Waiting until the group exists is cleaner. LoadData still passes false, so nothing changes for members that are loaded from the database.

The test follows the real user path. It clicks add group, sends Escape to the focused name box, and adds "dave" through DialogLocalAccountInfo. It then begins editing the selected node, enters a fresh group name and moves focus away so the edit commits. Finally it checks that the stored group with that name has exactly one user, and that the user is dave.